The export progress palette works, but its code is hard to follow. Several names are placeholders or numbered copies: the mini progress bar that actually updates is `_miniPbFill2`, while `_miniPbFill` is a panel that is created and never shown. There are also locals like `total2`, `child2`, `an`, `lp2`, `t` and lambda parameters `s2`/`e2`. Anyone maintaining the banner, summary or tree-drawing code has to trace each one to know what it is. I want clear, descriptive names throughout, with no change to how the palette looks or behaves.

The banner builds a thin track panel, `miniPbTrack`, and puts `_miniPbFill2` inside it. That inner panel is the one the surface-start handler resets to zero width. The per-tile progress handler sizes it as a fraction of the track width, falling back to 440, and turns it green when `done >= total` and `total > 0`. The final summary widens it to the full track and colors it green or amber depending on `failCount`. The field named `_miniPbFill` only ever gets `new Panel()` after `_lblSolids` is built, and nothing in the paths I am changing reads it. So the plain name belongs to a dead panel, and the live bar carries the "2". That is backwards and misleading.

I plan to swap the names. The live bar becomes `_miniPbFill`, and the leftover panel becomes `_miniPbFillUnused`, so its status is obvious. Deleting the leftover field would be tidier, but first I need to confirm nothing else in the class touches it. An honest name removes the confusion now without widening this into a cleanup I haven't checked. Every reference to the live bar has to move together: the declaration, the construction and `Controls.Add` into the track, the reset, the progress update, and the summary block. If I miss one, either the build fails or the wrong panel gets updated.

The same pass covers the other placeholder names:
- `total2` in the summary becomes `itemCount`. It is the sum of ok, failed and skipped, and it appears on both sides of the "x / x" label.
- `child2` in the failure-reason handler becomes `reasonNode`. It is the italic warning node added under the code node or corridor node.
- `skipTag` becomes `tileTag`. The string is the `tile:{surface}:{tile}` tag used to check for a duplicate, not anything about skipping.
- `t` from the TILES message parse becomes `tiles`.
- In the custom tree drawing, `an` becomes `ancestor` and `lp2` becomes `ancestorPen`. They walk up the parents to draw the vertical guide lines for ancestors that still have a `NextNode`.

Scope needs care in C#. A lambda parameter or pattern variable can't reuse a name already declared in an enclosing scope. I'll check three things. First, renaming the `HandleCreated` parameters from `s2, e2` to `s, e` must not clash with a local or parameter of the method that builds `_tree`. The `_topBanner.Resize` handler's `(s, e)` is a separate lambda, so it doesn't conflict. Second, the new `tiles` out-variable must not collide with anything else in that message lambda. Third, `ancestor` and `ancestorPen` must not shadow names inside the draw handler, which already uses `e` and `lp`. The compiler will report any of these, but I'd rather get them right on purpose.

Nothing visible should change. The strings, colors, fallback width, and conditions stay exactly as they are, including the `heading` selection and the `failedAll` count. So verification is mostly a clean build plus one export run.

During that run I'll confirm that the bar:
- resets to empty when each surface starts,
- fills in proportion to tiles done, and
- turns fully green, or amber if anything failed, at the end.

I'll also confirm that the summary label still shows the same total on both sides with the correct ok/failed counts, that reason nodes still appear italic under the right parent, that a repeated failed tile isn't added twice, and that the ancestor guide lines still draw at every level.